The title scene controller is hard to read. It wraps its timed audio cues in explicit delegate objects and spells out empty-string arguments that look like defaults. It qualifies calls with this. and base. for no reason and asks a GameObject for its own gameObject. Its coroutine ends with a pointless yield break. This noise hides what the scene actually does: the voice and music timing, back-button registration, and the route to the intro or the runner. I want the file written in plain, idiomatic C#. Behaviour must stay exactly the same, with the same timings, keys, scene names and dialog text.

The controller does a few simple things. It schedules the title voice cue at 1 second and the music at 3.5 seconds through Utility.PerformAction, registers a back-button action under "title_back" only if that key is not already registered, and makes that key the default. On start it either loads "RunnerScene" through the loading scene or brings in "NarrativeIntroScene". Each of these is buried under syntax that adds nothing. The cue callbacks are wrapped in new System.Action(delegate () { ... }), and the back-button handler is wrapped in new System.Action(this.OnDeviceBackButtonPressed). Calls carry this. and base. qualifiers, and string.Empty is passed explicitly as a trailing argument.

My plan is to keep every behaviour and remove only the noise. Lambdas replace the anonymous delegates, and a method group replaces the explicit Action construction for the back-button handler. I will drop the this. and base. prefixes, so StartCoroutine(LoadNarrativeIntroScene()) and ShowQuitAppNativeDialog() read naturally. GetRootGameObjects() already returns GameObjects, so calling .gameObject on an element just returns the same object, and I can call SetActive(true) on it directly. The yield break at the very end of LoadNarrativeIntroScene is redundant because the iterator ends there anyway.

The one part that is not purely cosmetic is dropping the string.Empty arguments to Utility.PerformAction and SceneManager.LoadLevelWithLoadingScene. That is only equivalent if those trailing parameters are optional and default to an empty string. I still need to check both signatures before relying on it. If either default is something else, or if there are overloads that the shorter call would resolve to instead, I will keep the explicit argument. I could also just keep passing string.Empty everywhere. But if the default really is empty, the explicit value only suggests the argument means something here, which is the confusion I am trying to remove.

The control flow stays as it is. The IsRegistered guard still prevents a second registration when the title scene loads again. The isLoaded check still decides between starting the load coroutine and activating the already-loaded intro scene. Both paths still assume the intro scene has at least one root object, as the existing comment says. I am not changing that assumption, only making the access shorter. Nearby files are getting similar tidying, such as removing base./this. and UnityEngine.Debug qualifiers. So this file fits the same pass and needs no change to its callers.

This file has no new behaviour to test. What a check should pin down is that nothing moved. The voice cue should still fire at 1 second and the music at 3.5 seconds. A second title load should not register "title_back" twice. A save with hasViewedIntro should go to "RunnerScene". A fresh save should activate the first root of "NarrativeIntroScene" and unload "TitleScene", whether or not that scene was already loaded. Pressing back on the title screen should still show the quit dialog.